When the wait-for-program form starts a program from a path with "\" separators, as 組織インポート does for OrgImport.exe, Mono passes that path to the program unchanged. The program then may not find its own folder and may end abnormally. It should start and run as it does on Windows.

Today FrmWaitProc normalises strExePath to '/' only for the label and the working directory. It passes the raw strExePath, backslashes and all, to ProcessStartInfo. On Mono the started program derives its own folder from that path, so a "\" path probably leaves it unable to resolve its folder. I will convert the path once, using System.IO.Path.DirectorySeparatorChar rather than a hard-coded '/'. That string will feed the label, the file name and the working directory. On Windows the conversion changes nothing, and all three uses stay consistent.

The existing test, WaitProcReturnsWhenItsProgramEnds, only checks that the form returns OK, the process has exited and it ended within 60 seconds. A program that fails early would pass it too. RALLAZA run without arguments should end at once with exit code 1, so I will also assert ExitCode equals 1. That pins that the program actually ran its normal path. I still need to confirm that a start where RALLAZA cannot resolve its folder gives a different code.